Calling InvokeAncestor on an ObjectProxy always reaches the parameterless overload of the named method, whatever arguments are passed. Asking for ToString with a format such as "D3" on a wrapped integer does not work. Calls with arguments should reach the overload that matches those arguments.

Right now InvokeAncestor looks up the method on the target's runtime type with an empty type array, so GetMethod only ever finds the overload that takes no parameters. Passing parameters then hands arguments to a method that accepts none, which probably throws a parameter-count error when invoked. The fix is to derive the signature from the arguments with Type.GetTypeArray and keep the empty array when parameters is null. That preserves the existing no-argument call, and a missing match still yields null. I'm choosing this over fetching by name alone, which would be ambiguous for overloaded methods such as ToString. One edge case remains: Type.GetTypeArray cannot take a null element, so a call with a null argument is probably still a problem worth a look.

The test wraps the integer 7 and checks both paths together. ToString with "D3" should give "007", and the null-parameter call should still give "7".